The order query screens decide what each user sees by turning the customer group and the business organization into text and comparing that text with hand-typed names such as "ElmeRel", "TalneRen" or "DvsSalesOffice". A typo or a renamed member then fails quietly: the branch stops matching, and the user gets the wrong filter mask, buttons or query rights with no build error. The dealer member is also named differently from the other organization kinds. These checks should be tied directly to the defined groups and organization kinds so that mistakes break the build, and the behaviour of every group and organization should stay the same.

Across this form, customer-group checks are written as `RunTimeInformation.CustGroupFlag.ToString()` compared with a literal such as "ZenlaVio", "ElmeRel", "TalneRen" or "SyvoMex". Organization checks mix two styles. The dealer test compares against `BusinessOrganization.CompanyDealer` directly, but "CounterDealer", "DvsSalesOffice", "LocalOffice" and "EU" go through `ToString()` and a string. These checks choose the condition-control mask, the working-calendar date defaults, the query type and price file combos, the `vOperFlag` value, the sale-area and sale-office bindings, the column merging, the print buttons, and whether a double click on VORDERNO or VREQNO does anything.

The root problem is that a string compared with an enum name is not checked by the compiler. If a member is renamed or a literal is mistyped, the condition is just false. A TalneRen user would lose the print buttons, and an unrecognised organization falls through to `vOperFlag` "9", which the comments say blocks querying in BeforeRefresh_Click. Nothing in the build would warn about either. I am also renaming `CompanyDealer` to `Dealer` here, so the direct comparisons to it have to change anyway.

I will compare `CustGroupFlag` against `CustGroup` members and `BusinessOrganization` against its own members everywhere in this form. The other spots where the code hints at a different fix are weaker. A shared set of string constants would still bypass type checking. Rewriting the if/else chains as switch statements would change the structure more than needed, and the `vOperFlag` chain pairs values with `||` in a way that reads fine as it is. Plain equality on the enum keeps each condition's shape, so reviewing it is easy. I keep the existing operand order, including the constant-first style in `"ElmeRel" == ...` style checks, to keep the change minimal.

For edge cases: whenever `ToString()` returned exactly the member name, the new comparisons pick the same branches as before. Where they might differ is an enum with two names sharing one value, since `ToString()` returns only one of them while value equality matches both. I still need to check the `CustGroup` and `BusinessOrganization` definitions for aliases or flags attributes. A value outside the defined members would have produced a number string and matched nothing, and it still matches nothing now. I am not touching the existing null risk on `personOrgDealer.NOrgID` that the comments describe.

Other code has to change too. Every use of `BusinessOrganization.CompanyDealer` elsewhere must move to `Dealer`, including `JudgeIdentity`, `SetUserDestiny` with its B00/B10 choice, and the permission block that uses B10 for dealers. The same string comparisons for Subsidiary, Service, LocalCompany, SubDealer, SaleCompany, Headquarters, Factory, Branch, PoolVehicleCompany, and the DATA, ECP and SaleFlag groups should become enum comparisons in the same pass. That requires every one of those names to exist as a member. I should search the whole solution for remaining `.ToString() ==` on these two properties, because any string I miss will still compile and fail quietly.

A test should set each `CustGroup` value and confirm the same mask, buttons and combos come out as before. TalneRen should get the two extra print buttons, SyvoMex its two-button set, ElmeRel the calendar dates and the binding without the final true argument, and ElmeRel or ZenlaVio the vinst merge. For organizations it should check that `vOperFlag` is "2" for dealer and counter dealer, "0" for DVS sales office, "1" for local office and EU, and "9" otherwise. It should also confirm that only the dealer looks up "B00" org lists.